Tests that simulate a keyboard shortcut on a form each build their own reflection call to the protected Control.OnKeyDown. The UniversalTests delete check and the MainFormTests F8 checks repeat the same fragile incantation. Key presses should be as easy to simulate in tests as toolbar clicks.

Right now the UniversalTests insert-state check builds a KeyEventArgs for Control+Delete. It then looks up OnKeyDown with BindingFlags.NonPublic | BindingFlags.Instance and invokes it inside Ui.Answer. MainFormTests keeps a local press lambda doing the same thing against the katalog child form, and it needs a System.Reflection import only for that. Reflect already wraps clicks, and a Press(Control, Keys) helper next to Click fits that pattern. It keeps the reflection in one place, so a later change to how key presses are simulated happens once. I'll keep it as a direct OnKeyDown call rather than routing through ProcessCmdKey or SendKeys, because that is what the existing tests already rely on.

Both call sites switch to Reflect.Press, and MainFormTests drops its now-unused using System.Reflection. UniversalTests still uses Ui.Answer around the call to answer the delete confirmation with Yes. The behaviour under test shouldn't change. Control+Delete in insert mode still leaves CurrentEditState at Insert. Ctrl+F8 still reverts to "Jesen" and plain F8 still saves "Zima". The existing assertions already pin that down.